The Generic import script drops the first row of any CSV file that has no header line. Because that row is read only to check whether it is a header, it is then passed over, so users silently lose their first transaction. Headerless files should import every row, including the first, while files that do have a header keep working as they do now.

Right now the script reads a row into curFields and checks it against Headers. If fewer than six fields match, it jumps to skip, where the loop at once calls tfp.ReadFields again. The row already in curFields is overwritten before it is ever parsed as a transaction. A single-row headerless file gets nothing at all: once that row is read, EndOfData is true, so the loop body never runs.

I would rather not rework the header check or reopen the parser to read the file a second time. A local Boolean, dataRow, set when the first row is found to be data, is enough. The loop keeps going while dataRow is set or there is data left, and it skips ReadFields on that first pass so the row in hand is parsed. The flag is cleared right away, so later rows are read as before, and a file with a header never sets it. A test should import a two-row headerless file and check that both rows arrive in order, with their memos and FITIDs, and the first row's total.